The messenger's network layer is unreliable with larger or fragmented traffic. A synchronous read can come back holding only part of the requested bytes, which corrupts the next message parse. Separately, if a command cannot be serialized, the send path throws a null-reference error instead of reporting a clean failure. Reads should return complete data, and a serialization failure should surface as an ordinary, readable send error.

In the synchronous branch of the receive routine, a single `_socket.Receive( buffer, offset, size, ... )` fills `readSize`. A stream socket may return fewer bytes than asked for, so the caller gets a short buffer and the framing drifts. I'll loop instead: keep calling Receive at `offset + readSize` for the remaining `size - readSize` until the full size arrives. If a call returns zero or less, I stop, so a peer close doesn't spin forever. On that path `readSize` stays at whatever was collected. The existing `readSize == 0 && IsRunReceiver` check still catches a close that happens before any bytes arrive. A test should feed data in chunks and check that the full buffer is assembled.

On the send side, `GetCommandToBytes` logs its exception and then does `result.Clone()`. When `result` is null, that clone throws again. I'll have it return null in that case. The caller then sets `command.Size` to 0 rather than reading `.Length` on null. It also gets an else branch that marks `error` with a message saying the message data could not be built. A test should force serialization to fail and check that the error flag and message are set with no exception.